Searching emails across all accounts can fail because the account list is read from the background search thread, which is a UI-owned collection. Separately, tapping a notification can crash when the target account's page does not open. Both should behave gracefully.

The search handler runs its loop inside Task.Run, and the loop enumerates AccountsPage.AccountList.Items directly. Items belongs to a UI control, so reading it from a thread-pool thread probably throws a wrong-thread exception. It could also fail if the collection changes mid-enumeration. I'll take a snapshot on the UI thread before starting the task, using Items.Cast<object>().ToList(), and loop over that list. The per-item `as AccountViewModel` cast can stay as it is. I considered marshalling each access back to the dispatcher, but one snapshot is simpler and gives a stable set for the whole search.

In NotificationEvent, OpenAccount(account) may leave CurrentAccountPage null, for example if the account can't be opened. The next call, ViewMessage, then dereferences null inside an async void method, which can take down the app. I'll return early when CurrentAccountPage is null.

Tests should check that a cross-account search completes without a thread exception. They should also check that a notification for an account whose page doesn't open is ignored rather than crashing.